Nothing in the test suite covers the endpoint that lists what is still left to invoice on an order. That read depends on the calling user's branch, which sets the tax account of each line. The test helper can only read as the default user, so this path cannot be tested. Coverage is wanted so that invoicing from an order does not silently break.

The existing order-items test saves an order form, lists its lines through getorderitems, and fetches a single line through getorderitem. It never asks what remains to be invoiced. The pending-items endpoint resolves each line's tax account from the calling user's branch, so the call has to be made as a user who has one. The fixture's GetAsync always sends requests as the default user (7, per its new comment), so I first give it an optional user parameter that it passes as an X-User-Id header. Existing callers keep the old behaviour. I would rather extend the existing test than write a new one, because the sale it builds already has the two lines I need.

Inside the test I set defaultbranchid on the sales person's contact row to the sale's branch. I then call getpendingitemsforinvoice with ismergeorder=false as that user. Row order from the endpoint probably isn't guaranteed, so I sort by ItemName before asserting. The test pins down that both lines come back in full, with quantities 1 and 2. It also checks that nothing is in stock for the second line after sorting, so AvailableQty is 0.